The test for assemblies loaded after the first frame only uses a public static class to hold its InitializeOnLoadMethod. Real editor code often keeps such initializers in internal classes. The test should prove that late-loaded assemblies also start bindings declared on non-public types.

Today AnAssemblyLoadedAfterTheFirstFrameStartsItsBindings builds a dynamic assembly "LateEditorCode" with a type "LateStart" marked Public, Abstract and Sealed. Its Initialize method is already private and static and carries InitializeOnLoadMethodAttribute. Because the type is public, the test would still pass if the late-assembly discovery only looked at exported types, for example through something like GetExportedTypes. It would then miss the common case of an internal static class. I still need to check how the discovery enumerates types, but the test should not hide that gap.

The fix I want is to drop TypeAttributes.Public and keep Abstract and Sealed, so the type stays a static class that is simply not public. The rest of the test stays as it is, including the private method, the attribute and the IL body. The test then checks that an initializer on a non-public type in a late-loaded assembly still runs. If it now fails, the production scan probably needs to enumerate all types rather than only exported ones.